Several small faults in the settings window need fixing. When server auto-detection is chosen for the GroupWise login, the text in the server box is still sent. A port number too large for an integer is not reported as an invalid port. Renaming a configuration set to an empty or already-used name still saves the set under that name before the rename is refused. After a link synchronisation fails, the busy cursor stays on while the error box is shown. Each case should behave sensibly.

The GroupWise login always passes tbGwServer.Text.Trim() to ConnectCalendar, even when auto-detection is selected, so stale text in the box overrides the detection. I will pass an empty server in that case. The port goes through int.Parse, and only FormatException is caught. A number that is too long throws OverflowException, which escapes that handler. I will catch both with one exception filter so the same "Invalid port number" message and SelectAll follow.

The rename of a configuration set is the bigger issue. The current comment admits it: GetConfiguration(newname).Save() runs before the check against lbStepList, so a clashing name is written first. An empty newname also reaches the rename branch through the Length == 0 condition. Moving the check after the save would still leave the order awkward. Instead I will compute one nameValid flag up front: the name must be non-empty, and either equal to oldname or absent from the list. That flag guards both the save and the rename. updateSJCL still runs either way. When the name is refused, the rename branch probably falls through to its existing error path and returns false. I should confirm that the else branch reports it. A test should pin three cases: renaming onto an existing name leaves no saved set under that name, an empty name saves nothing and returns false, and saving under the unchanged name still writes the set.

In the link synchronisation, the SyncJobException handler shows the message box while the cursor is probably still the wait cursor set earlier. I will set Cursor to Arrow before ShowException so the user is not shown a busy pointer during the dialog.